The public method that restores the flashlight's charge is misspelled as "RefeshPower", and the name is repeated in doc comments and at its call site. It should be spelled correctly so the API reads cleanly and is easy to find by search.

The flashlight class exposes a public method, RefeshPower, which clears lowPower, stops coroutines and copies duration back into m_time. It is called from the shake handling once shakeCount reaches 3. The misspelling is also in the summary on duration and in the comment inside the LowPower coroutine. I want to rename the method to RefreshPower and fix the two comments. Keeping the old name as an obsolete forwarding wrapper would preserve compatibility, but it would leave the typo in the API. A clean rename is simpler if all callers can be updated together.

Because the method is public, other scripts in the project may call it. Although nothing else is changing, I still need to search for any external references, including UnityEvent bindings in scenes or prefabs that store the method name as a string and would break without a compile error. Behavior stays the same, so the only useful test is that three shakes still restore power under the new name.